The main window's total bar (item count, total duration, total size) sometimes shows figures that belong to a page the user is not looking at. Several view models push totals into the main window whenever their data loads, their selection changes, or their totals are recomputed. That happens even when the page is in the background, so a late-finishing load or an update elsewhere overwrites the totals for the visible page. Only the page the user is currently viewing should update these totals, so the summary always matches what is on screen.

In this track list view model, three paths call the main window's TotalMediaInfo. The first is the load routine. It sums TimeSeconds and FileSize.ByteCount over _trackRepository.TrackEnittyList, and it resets the totals to zero when the list is empty or missing. The second is UpdateTotal, gated only by !IsLoad and IsUpdateTotal. The third is the selection handler, which sums over AllSelectTracks. None of these checks whether this view model's page is the one on display. A background load that finishes after the user switches nodes, or a selection change made programmatically, therefore overwrites the visible page's totals. The zero-reset branch makes this worse: a hidden empty page can blank out valid numbers.

I will ask MainWindowViewModel whether this page is the shown one at each call site, through a static IsShownPage(this) check. I am not tracking "last writer" state or debouncing inside MainWindowViewModel. The page itself knows when it is about to write, and a single shared predicate keeps the rule the same across the photo, app, voice memo and other track view models that have the same problem. In UpdateTotal I add the check to the existing condition rather than return early, because UpdateLeftMenuViewModel must still run for hidden pages. The left menu counts should keep refreshing.

A test should cover three cases. A load completing on a non-visible page leaves the totals untouched. An empty list on a hidden page does not reset them to zero. The visible page still updates them on load, on selection, and through UpdateTotal. A remaining question, which probably needs a look, is whether switching to a page triggers a fresh total, since hidden pages now skip their writes.